A presentation path is treated as already recorded in the list file whenever it appears anywhere inside the file's text, even as part of a longer path. A shorter path that is a prefix of an existing entry never gets added. Only an exact, whole-line match should count as present.

Right now the code reads the file into tempContent, reopens it in append mode, and uses tempContent.IndexOf(presentationPath) to decide whether to write. Because that is a plain substring search, a path like "C:\a\deck.ppt" counts as present when "C:\a\deck.pptx" or "C:\a\deck.ppt.bak" is already listed, and the new entry is silently skipped. Entries are written with WriteLine("\r\n" + presentationPath), so each path sits on its own line, with blank lines between them. That makes a whole-line comparison the natural test.

I'll split tempContent on both '\r' and '\n' and use Array.IndexOf against the resulting pieces. Splitting on both characters leaves empty strings, which is harmless because presentationPath is probably never empty. The comparison is exact and case-sensitive, unlike IndexOf before, which compared using the current culture. A test should check that a prefix path gets appended after a longer one is recorded, and that an exact duplicate still does not.